The OPC UA control callback and its parameters have misleading names. The method is called ControlDeviceAsync but runs synchronously and returns a bool. Other names are wrong or misspelled too: operatoreRole, userId for a role, profile for a message, timeStamap. Rename them so the code reads truthfully, without changing behaviour.

The device hands ControlDeviceAsync to OpcUaServer as a Func<int,int,int,bool>. The name is wrong: nothing is awaited and no Task is returned. BastionNodeManager even wraps the call in Task.Run(...).Result. The "Async" suffix suggests callers should await it, which they cannot. So I'll rename it ControlDeviceFromOpc, which says where the call comes from, and fix the operatoreRole typo to operatorRole. I'll keep the same signature and the same DRIVERID check so behaviour does not change. I'm not making it truly async, because the delegate type and the synchronous Task.Run(...).Result call site in the node manager would both need reworking. That is a separate change.

The tests find the method by reflection through TestHost.Method using the string "ControlDeviceAsync". That string has to become "ControlDeviceFromOpc", along with the doc comment in OpcUaServerTests. Otherwise the lookup fails at runtime, not at compile time. I'll rename the fields and constructor parameters that carry the callback to _controlDevice/controlDevice in BastionNodeManager and OpcUaReverseConnectServer. While there, I'll fix the other misleading local names: userId becomes roleId, because the result of _verifyUser becomes GrantedRoleIds. profile becomes message, and timeStamap becomes timeStamp. The existing tests should keep passing unchanged apart from the string.